Several UI enums stop short of the values other code now needs. These cover the pet soul field guide type, the medal categories and the member view states. Callers can't express the extra field-guide tabs, the medal/hero/join/personal/union kinds, or the separate view-panel states without magic numbers. I want the enums to cover these cases so the values stay consistent.

Today the field-guide enum ends at SkillType = 2. The medal enum has None, RoleMedal and UnionMedal (0–2). MemberViewState has None, BaseInfo, DetailInfo and DragonTeam (0–3). Code elsewhere wants distinct values beyond these. For the field guide that means separate all/global/skill variants. For medals it means Medal, HERO, JOIN, E_Personal and E_Union. For member views it means BaseInfoView, DetailInfoView and DragonTeamInfoView. A related game-side enum is gaining entries of its own, such as Medal = 11 and JOIN_DRAGON_NEST, so the UI side has to keep pace.

I'm appending the new members with explicit values that continue each sequence. That leaves every existing numeric value untouched, so anything stored, serialized or switched on keeps its meaning. Reusing the existing members wouldn't work, because the field-guide and view entries need to be told apart from the old ones. I'll keep the odd mixed naming as given, since callers will refer to those exact names. Switches over these enums probably need a look for default handling. A test should pin the old values (0–2 and 0–3) and the new ones (3–5, 3–7, 4–6).